The balance test summary shows values oddly. Numbers come out wrapped in literal parentheses, and under a comma-decimal localization the separator is misread or lost, so the text does not match what the value textboxes accept. The summary entry is also written under a key that does not seem to match the rest of the module. Values should read plainly, with the localization culture's decimal separator and one optional decimal, and the summary should land in the correct slot.

ValueOrDash builds a custom format string by joining "(0)" with the localization culture's NumberDecimalSeparator and "#". It then calls ToString without a format provider. In a custom format the parentheses are literal, so they end up in the output. The string is also read by the thread's current culture, where "." means decimal point and "," means group separator. If the localization separator is a comma, the format ends up meaning something else entirely, and which decimal separator character appears depends on the thread culture rather than the localization culture. The clean fix is the invariant pattern "0.#" passed together with LocalizationProperties.CurrentCulture.NumberFormat. The "." then always means "decimal separator", and the provider decides which character is printed. A -1 value still returns "-".

RefreshSummary writes to SummaryController under "Balance-Test". I want "BalanceTest", which is probably the key registered for this module. I still need to check where that key is registered, and whether anything else reads "Balance-Test". A test should format 5.25 and 5 under a dot culture and a comma culture. It should expect no parentheses, at most one decimal, and the culture's separator. It should also check that -1 stays a dash.